The image and string helpers in this utilities class are hard to read. Locals carry names like mapVar, sb, i, tranparentMs, blackMemoryStream, newArray, returner and podnBeforePage that say nothing, or the wrong thing, about what they hold. Several expressions carry casts that add nothing, and some loop counters are declared outside their loops. The HTTP handler that calls MakeArrow and MakeLine also passes the box size in a variable called height. I want the names to say what each value is and the redundant noise gone, with every result, image and string, exactly as it is today.

This is a readability pass over code that works, so my first rule is that nothing observable may change. MakeTransparentPixel, MakeArrow and MakeLine each draw into a bitmap, save it as a GIF to a MemoryStream, dispose the pen or brush, the Graphics and the bitmap, and then return the result of Utils.MakeTransparent. The URL-building code splits the absolute URI and PATH_INFO on '?' and '/'. HexToInt, IntToHex, ColorToHex, ReverseString, DoStringsResembleEachOther, StripHTML and DateDiff are small string and number helpers. All of them work. The trouble is that their locals mislead the reader: blackMemoryStream holds the re-encoded bitmap and not anything black, newArray is a string, returner is the zero padding, and the podn* names say nothing about URL parts.

The renames follow what each value is. bitmap replaces mapVar, brush replaces sb, and size replaces the arrow's i. The '?' split becomes urlAndQuery and pageUrl, the '/' pieces become pageUrlParts, and the PATH_INFO value and its pieces become pathInfo and pathParts. Elsewhere I use reversed, padding, chars and character, and pattern replaces RegExp, which reads like a type name. The locals that exist only to be returned, the tranparentMs temporaries and DateDiff's diff copied into ts, go away. Each of those methods then returns the expression directly or assigns ts once.

The casts I drop are all no-ops, but each one needs a reason. Scan0 is already an IntPtr and Stride is already an int, so the (IntPtr) and (int) casts in the pixel copy do nothing. In HexToInt, a char minus an int is already an int, and Math.Pow accepts an int argument through implicit widening to double, so the (int) and (double) casts are redundant. The outer (int) on the Pow result stays. In ColorToHex the channels are bytes, and they widen to the int parameter of IntToHex with the same value as the (short) detour gave. Moving the loop counter into the for statement in the four Recursively* methods is only safe if i is not read after the loop. The compiler enforces that, so a clean build settles it.

I also considered tidying behaviour that looks odd, but I am leaving it as it is. MakeArrow takes box and ignores it, sizing the image from size instead. The size/4 step uses integer division on 14, which gives the 3 pixels per width unit that the comment describes. size/4 is read before the compound assignment writes to size, so the rename keeps that order. The Up case still fills downTop, the triangle whose point sits on the bottom edge, which matches the comment. Changing any of this belongs in a separate, deliberate change and not in a rename.

Outside this class, the handler that parses the box query parameter stores it in a variable called height and passes it to both MakeArrow and MakeLine. I rename it to box so that it matches the parameter it feeds. I should also search for other callers or reflection-based uses, although only private locals and no signatures change here.

A test should pin down byte-for-byte equality of the streams returned by MakeTransparentPixel, MakeArrow and MakeLine for a few directions, widths and colours, including a width above 2. It should also check HexToInt on digits and on upper-case letters, IntToHex padding below and at the requested length, ColorToHex on channels above 127, and that ReverseString, StripHTML with &nbsp; in the input, and DateDiff return what they return today.